When the hiragana editor window is made very low or very narrow, the key font size works out to zero, and a font cannot be created at that size. Keys should keep a font of size 1 in that case so resizing still works. Separately, the character-entry dialog opened from a key is never disposed after it closes.

On resize, the layout code sets w to ClientSize.Width/17 and h to ClientSize.Height/6, then takes font_h as h/2 and font_w as w/2. With integer division, a client height under 12 gives an h of 0 or 1, so font_h becomes 0. The same happens to font_w on a narrow window. A font needs a size above 0, so creating the button font probably throws there. I clamp both values with Math.Max(...,1). That keeps the keys usable at any size, and I don't need to guard the whole resize path. The button bounds can still shrink to zero; only the font needs a floor.

The button click handler shows Form2 with ShowDialog and reads f2.mozi. A form shown modally is hidden on close but not disposed, so I dispose it after reading mozi. The test sets the client size to 17*30 by 1 and checks that the font size of key "1" is 1.